On the VPN sign-in window, whatever the user types into the password field never reaches the login view model. The login attempt therefore runs without the password. The typed password needs to flow into the view model so that authentication can actually use it.

The LoginView code-behind does little today. It takes the event aggregator and the Unity container, and it resolves LoginViewModel as its DataContext through ResolveDataContext. Nothing connects the password box to the view model. WPF's PasswordBox.Password is not a dependency property, so a XAML binding cannot carry it, and LoginViewModel.Password stays unset. I'm handling PasswordChanged in code-behind instead of writing an attached-property helper. It is the smallest fix and fits a view that already holds view-model plumbing. The cost is that the password lives in the view model as a plain string, which I accept here.

The handler pattern-matches DataContext as LoginViewModel. If the event fires before the context has been resolved, or if the context is something else, it quietly does nothing. The XAML still has to name the control PasswordBox and wire PasswordChanged="OnPasswordChanged", which I need to check. LoginViewModel has to expose a settable Password; that also needs a look. A test should show that typing, and clearing, updates the view model's Password.